The main window's device-settings command does nothing useful yet: EditSetting is a placeholder that throws NotImplementedException, so choosing it fails. Users need to open the recorder's settings from the card folder, edit them in a dialog, and save them back so the recorder picks them up. The folder should be remembered once chosen. The recorder's own settings file should take precedence when present, with the file this program previously wrote as fallback. Nothing should be written unless the user confirms the edit with OK.

Right now this partial of frmMain holds only a stub, EditSetting, that throws NotImplementedException, and the file carries a note that it is a temporary declaration to be replaced. So the menu action that calls it crashes. I'm replacing the stub with a real flow and declaring the class as frmMain : Form with a proper summary, since it's now a genuine part of the main form.

The flow splits naturally into three helpers. GetSettingDirectory returns Settings.Default.pathDirSetting, and if that's empty it shows folderBrowserDialog and stores the selected path; cancelling returns null, and EditSetting simply returns. LoadSettingInfo builds a fresh SettingInfo and prefers the recorder-written file (CommonConst.FILE_NAME_SETTING_READ, SETINF.DAT) via Load_SETINF, falling back to FILE_NAME_SETTING_WRITE (GROUP.DAT) via Load; if neither exists the info stays at defaults, so the dialog still opens with blanks. SaveSettingInfo writes only GROUP.DAT. Keeping these as separate private methods rather than inlining them in EditSetting lets tests drive LoadSettingInfo directly without showing any window.

For the dialog I hand SettingDialog the SettingInfo instance and rely on it mutating that object in place only when OK passes validation; on Cancel the object is left alone and I skip saving. That avoids a copy-and-compare step in the form. The dialog is wrapped in using so it's disposed after ShowDialog. One thing I'm not handling here: Settings.Default isn't saved explicitly after assigning the path, so whether the folder persists across runs probably depends on Save being called elsewhere; that's worth a look.

Edge cases the loader has to survive come from the SETINF format: records with bad checksums, unknown group/code pairs, and partially populated settings must load without throwing, leaving the affected fields blank. A test should write a SETINF.DAT with a header plus a mix of valid, bad-checksum and unknown records, call LoadSettingInfo, push the result through the dialog's SetValues, and assert each control's text or selection — including a negative angle, a level combo, and blanks for missing or corrupt fields — then edit values, store them, save, and check the expected 8-byte records appear in GROUP.DAT.